In the food grids of the ration and supplement formulation pages, clicking a row's checkbox can act on whichever row is currently selected instead of the row actually clicked. Opening a blend can fail the same way. Each click must act on its own row's food.

Today the checkbox handler reads dg_food.SelectedIndex and uses it as an index into _food. ShowBlend does the same. That only works if the click has already moved the grid selection to the clicked row. A checkbox inside a cell can toggle without changing the selection, so the wrong FoodDTO gets UpdateColors and the wrong blend may open. Relying on selection is the flaw, so I'll take the row from the element itself. In the checkbox handler, sender's DataContext is the FoodDTO, and _food.IndexOf gives its index. The supplement page has the same handler and needs the same fix.

For ShowBlend, the code suggests the clicked element is kept in _myClickWaitTimer.Tag. I still need to confirm that Tag is set before the timer fires. IndexOf returns -1 when the DataContext isn't in _food, and then _food[-1] throws. Before, a SelectedIndex of -1 would have failed the same way. A test should click a checkbox on a row that isn't selected and check that the right item updates.